When deciding whether a category scheme's code field can be sorted numerically, the alphanumeric check looks at categories of every media type, not just this scheme's. Codes from unrelated media types can wrongly block numeric sorting. The check should consider only this scheme's media type.

Right now the method seeds an output parameter @Result with -1 and runs the stored procedure Category_DoesCodeFieldContainAlphaNum. It returns false only when the result is 0, so the seeded -1 also counts as true. The procedure takes no media type, so it has no way to limit itself to this scheme's categories. Rather than changing the procedure's signature, which probably has other callers, I am moving the check into a parameterised count query held as a text constant. It counts Category rows where MediaTypeID equals @MediaTypeID and Code matches LIKE '%[^0-9.]%', meaning any character other than a digit or a dot. I bind mediaIDOfObject and read the Count field through GetFieldAsInt.

With no output parameter, the seeded -1 no longer exists, so that part of the comment goes. The 0-means-false rule stays the same. Some edge cases to keep in mind: empty codes and codes made only of digits and dots pass as numeric, and a media type with no categories gives 0, so the result is false. I still need to check how OpenSQLCommand handles a query with no rows. A test should show that an alphanumeric code under a different media type does not block numeric sorting, and that one under the same media type still does.